Several view model properties, including Title, Description, Bank, SelectorCardItems, SelectedItems and IsCustomer on the configuration selector view model, and similar ones in the e-bill setup flow, can be set but not read. That makes data binding and code that reads them fail or fall back silently. Every one of these bindable properties should be readable and still raise change notifications as it does today.

In ConfigurationSelectorViewModel, properties such as Title, Description, Bank, SelectorCardItems, SelectedItems and IsCustomer have only a setter. The setter compares against a backing field, returns early if nothing changed, and otherwise assigns the field and, probably, raises a notification. Without a getter, a binding to these properties cannot read a value, so the UI probably never shows title, description or the selector cards, and no code can read the selection back. The e-bill setup view model has the same gap on SubTitle, ItemList, SelectedItems and NextCommand, whose setters go through SetProperty.

The smallest fix is an expression-bodied getter that returns the existing backing field (_title, _description, _bank, _selectorCardItems, _selectedItems, _isCustomer). This keeps every setter, with its equality guard and notification, exactly as it is. Turning these into auto-properties or moving everything onto SetProperty would alter notification behavior for no gain. Other view models probably share the pattern and need the same sweep. A test should set each property and read back the same value. It should also check that setting an equal value raises no second change notification, and that a view binding to Title or SelectorCardItems shows the data.